The upload fallback that retries writing a document through SaveBinaryDirect, after the page-based save fails, uses a loop counter called i2. Nearby code elsewhere uses similar placeholder names such as ex1, ex5, item2, text and flag. These names say nothing about what they hold, which makes the retry and error paths hard to follow. Give them descriptive names without changing behaviour.

At present, when the first save attempt throws mainEx, the code logs it and enters a do/while loop. The loop rewinds f_fileStream if it can seek, then calls SaveBinaryDirect. If the call succeeds, the counter is set to inRetryCount so the loop ends. If it fails, the loop sleeps a random 1000 to 2999 ms and logs the sub-exception. It throws an exception wrapping mainEx once counter + 1 reaches inRetryCount, and the "Wiederholungen" count in that message comes from the counter. The counter is named i2, which suggests a second generic index rather than "how many direct-binary attempts have been made". I rename it binaryDirectTry so every use reads clearly: the success shortcut, the bound check, the message, the increment and the loop condition.

I keep this a pure rename. Reshaping the loop, for example into a for loop or a shared retry helper, could quietly shift the off-by-one boundary, the point at which the exception is thrown, or the number in the message. That is not what this task is for. The same sweep applies to the other placeholders in related files: ex1 and ex5 become ex, ex2 becomes webEx, and item2, array, text, flag and the thrown ex1 get names that say what they hold. Each rename must cover every reference in its scope, or the build fails. A test only needs to confirm that nothing changed. When SaveBinaryDirect keeps failing, the thrown exception should still wrap mainEx, carry the same message and counter value, and come on the last permitted attempt. A success on any try should still end the loop.